On this advanced-tools page, the "minimize" label is meant to be brought into view like the page's other actionable sequences, but that never happens. The sequence picks up no usable action for it. The label should be scrolled into view as intended once the page is built.

In the constructor, a List<IAction> is created and added to actionSequencesToBringIntoView, and this.minimizeLabel.Action is appended to it. All of this happens right after the scanReportTimeline event hookup. The label's Action is only assigned later in the same constructor, where minimizeLabel.Action becomes a new SubpageSimple with COLLAPSE_ALL_EXPANDERS. So when the sequence is filled, it captures whatever Action held before that assignment, which is probably null or a default. The bring-into-view logic therefore never matches the real action.

The fix is to move the sequence construction so it comes after both SubpageSimple assignments and before actionableElements is built. The list then holds the same object that clicking the label uses. I could instead add the action lazily elsewhere, but reordering keeps it local and reads correctly. A test should build the page and check that the single sequence's only element is reference-equal to minimizeLabel.Action and is not null.